The headless host that replays key presses against the game logs each frame's key, the hero's state and the boss bar, but nothing about what the game's windows actually say. When a replay goes through menus, dialogs or the title screen, I can't tell from the log whether the right strings reached the screen. Examples are the difficulty name, a translated group name or a dialog line. I want the host log to report the texts that newly appear in the UI as the replay advances, and once more at the end. Then text and translation regressions are visible without a rendered screen.

Right now the host loop in Program walks the scripted presses. For each press on the current frame it logs "host: frame f key …" along with heroInfo(), then calls UnityLoop.KeyDown or KeyUp. After the last frame it logs "host: end". Nothing inspects the UI. Several windows are also moving to look their labels up through TextTrans.Find: the skill group names, the language name and the category name. I'd like a replay to show which strings they actually resolve to.

I'll find the GameUI object and collect every TextMeshPro under it with GetComponentsInChildren. By default that call skips inactive objects, so hidden windows don't add noise. Logging every text on every key would flood the output, so I'll keep the set of (component, text) pairs seen at the previous check. Only pairs that weren't there before get logged. Keying on the pair, not the string alone, means the same label in two places is logged for each place, and a component whose text changes is logged again. Empty texts are skipped, and duplicates within one scan are dropped. Newlines are escaped so each report stays on one line. The set is replaced, not accumulated, so a text that disappears and comes back is reported again. If GameUI isn't there yet, the check does nothing.

I'll call the check just before each press is logged, and once with the frame count before "host: end". A replay test should then find the expected difficulty and title strings in the "shows" lines.